The demo console loop prints "Error parsing formula, check the syntax and try again" for any failure, even when the formula parsed fine and failed during evaluation. That misleads users into fixing syntax that is already correct. Evaluation failures should be reported as evaluation errors and include the underlying exception message.

Right now the loop builds a DynamicFormula.Formula from the input and calls evaluate with an empty Hashtable inside a single try block. The catch takes a bare Exception and always prints the parsing message. A formula that parses but then throws while evaluating gets that same syntax complaint. With no variables set, a formula that uses a variable is probably one common way to hit this. The user is told to check syntax that is fine, and the exception's real message is thrown away.

I can tell the two cases apart by declaring f as null before the try and assigning it inside. If f is still null in the catch, the constructor threw, so the parsing message stays. Otherwise evaluation failed, and I print "Error evaluating formula: " plus e.Message. This keeps one try block instead of splitting parse and evaluate into two nested ones. A test should feed one malformed formula and one that parses but fails to evaluate, and check that each gets the right message.